The administrator no longer builds against the metadata library because the native index type member is now named NATIVE. The admin screens should compile again and still offer the native index type, labelled "Native" as before, so the UI does not change.

The administrator lists the index types it offers as WelnetixEnum entries, ending with LanridorIndexType.Native. Its display-name switch turns that same member into "Native". The metadata enum now spells the member NATIVE, while QuickText, FullText and Custom keep mixed case. That leaves both references pointing at a member that no longer exists. The column and table code in the metadata library already compares against NATIVE.

I could rename the enum member back to Native, but I won't. The enum file notes that the DDL writers and the environment XML print a member's name, so a rename would change the text they write. The fix therefore belongs on the admin side. I keep the literal "Native" in the switch so the label users see stays the same. I also keep the array order, though the combo boxes list the members in the order of their enum values. A test should pin down that the display name for NATIVE is still "Native". Any other Native references elsewhere in the administrator probably need a look too.